In the test assembly setup, the service is started on a background task. If StartService throws, nothing sees the failure, and tests go on against a service that never came up. A failed start should be reported when the run finishes, not lost.

Right now AssemblyInit creates the ServiceHoster and calls Task.Factory.StartNew to run StartService and then write to the console. It never keeps the returned Task. An exception inside that delegate therefore stays in a task nobody observes. Tests fail later with confusing errors, and the real cause never appears. I want to keep the task in a static field next to _hoster. At assembly cleanup, after the FTP helper and the hoster are stopped, I throw the task's AggregateException if the task faulted.

I don't wait on the task in init. That would block startup, and the comment says tests are meant to start while the service is still coming up. If the task is still running at cleanup, IsFaulted is false and nothing is thrown. That is acceptable. The throw comes after the stops so teardown still runs. I extend the comment to say a failed start is reported at cleanup. To test this, make StartService throw and check that cleanup then raises the exception.